In the course form, and in several other edit dialogs, Aceptar closes the window and Aplicar clears the fields even when the database statement fails. The error box appears, and then the user's input is gone. The action log also gets an "Alta" or "Modificación" entry for a change that never reached the database. When a save fails, the dialog should stay open with the typed data intact, and no log entry should be written. Users can then retry or correct the data, and the audit log reflects only real changes.

Today GrabarDatos in the course form returns nothing. In the insert branch it builds the INSERT and calls Init.bd.EjecutarSentencia. If that call fails it shows "No se pudo agregar el curso", then goes on to RegistroAccion anyway and returns. The update branch does the same with "No se pudo actualizar el curso". A comment there even says the log is written whatever the result. Both button handlers call GrabarDatos unconditionally. Aplicar then runs LimpiarCampos and Aceptar runs this.Close(). Nothing tells the caller that the save failed, so the form is cleared or closed after a failed save.

I want GrabarDatos to return bool. On failure it returns false immediately after the error box, which also skips RegistroAccion. It returns true after the log call in each branch. The two handlers then return early on false, so the data stays in the form and the form stays open. I considered moving the close or clear logic into GrabarDatos itself, or having it throw. But the validation gate is already a bool in ValidarDatos, and matching that shape keeps the handlers symmetric. The insert branch's bare return becomes return true. The stale comments about saving "even if it reports an error" and logging "whatever its result" have to be rewritten.

The same void GrabarDatos pattern appears in the family, observations, certificate, memo, section and nota orientadora dialogs, and they get the same treatment. In the section form, a failure of the separate admission-date update still only shows a box, and I leave that as it is for now. A test should force EjecutarSentencia to fail on both insert and update. It should then check that the form neither closes nor clears and that RegistroAccion is not called. On success it should check that Aplicar clears and Aceptar closes.